Several methods in the inventory manager use local names that say nothing about what they hold, such as wolfgang, item1, listenIDoCount, majt, mum and hmPak. The debug item list's scroll handling reads its Rewired axis through the bare number 87. Anyone touching the watering can, item-get, debug list, photo path or photo library code has to work out what each variable means before changing anything. Please give these locals descriptive names and refer to the scroll action by its name instead of a raw ID. Behaviour must stay exactly the same.

This is a readability pass over a handful of methods, and nothing here should change behaviour. In the watering can code, both the fill path and DepleteCan store the level before the change in a local called wolfgang, then pass it to ShowWaterLevelOnWateringCan as the "from" value. I'm calling it oldWaterLevel in both places, because the UI call's argument order only makes sense once you can see which value is the previous level. In the item-get method, item1 is just items[0] and becomes firstItem. That fits the existing comment, which already says only the first entry is given on the direct path.

The debug item list loop sets a flag called listenIDoCount whenever a row should be drawn. It is set when the filter is empty, when the lower-cased display name contains the filter, or, in tag mode, when any lower-cased tag contains it. Calling it matchesFilter describes that logic directly. I'm keeping the conditions and their order exactly as they are, because this change is about names only.

The photo helpers are similar. In the path builder, majt holds MetaManager.I().gameName, so gameName is the obvious name, and the resulting path string is built from the same pieces in the same order. In GetAll, mum is the inventory's photoLibrary and hmPak collects the photos that are not on the wall. Those become library and notOnWall. The early return of the whole library when includingPhotosOnWall is true stays, as do the null checks on library and wall.

The one change that isn't purely a rename is the scroll input. The code calls GetAxisRaw(87) on the Rewired player object (the out variable obj, which I'm renaming player). A raw action ID is fragile: if the Rewired input setup is reordered or regenerated, 87 can silently point at a different action. The project should already have a Rewired constants class, and I want to use RewiredConsts.Action.Scroll instead. The catch is that the constant has to actually resolve to the action this code has been reading. That is probably 87, but I need to check the generated constants and the Rewired input setup before relying on it. If Scroll maps to something else, swapping it in would change which input moves the list, and then this stops being a no-op. The comment that currently explains 87 can shrink to the part that still matters: only a raw value of exactly +1 or -1 moves the list.

I considered wrapping the magic number in a local constant in this file. That would just duplicate what Rewired's generated constants already express, and it would drift if the action map changes, so using the generated constant is better. The other renames are all method-local, so no callers or other files need to change. I'll still build to confirm that RewiredConsts is reachable from this file without a new using directive.

Since behaviour should be identical, testing means confirming equivalence. Filling and depleting the can should still animate the indicator from the previous level to the new one. Receiving items should still give only the first entry on the direct path. The debug list should filter by name and by tag exactly as before, and it should still scroll when the Scroll axis reads +1 or -1. Photo paths should still include the game name, and GetAll(false) should return only library photos that are not on the wall, while GetAll(true) returns the library itself.